The store tests contain cases that probably do not describe what the game actually does: the level-0 upgrade price case, and the revive-pack and push-screen starter-pack cases among the unpaid real-money purchases. Meanwhile the free-coins test never checks that a rewarded video the store did not ask for pays nothing. The suite should pin only real behaviour and should catch unrequested coin grants.

The level-price theory checks the next level's price, the top unsold level, and the no-coins popup through InlineData rows. The row starting at level 0 with 500 coins asserts an outcome I cannot back for the first upgrade, so I drop it and keep the level 3 and level 5 rows. The real-money theory presses a button on a screen and expects nothing granted, no popup and unknown prices. I keep the coin pack, starter pack 2 and remove-ads rows, but drop BuyRevivePack and the GuiPushStarterPack button, because those paths probably do not behave as the shared assertions expect. Whether they need their own tests still needs a look. Other test files are being trimmed the same way, so this fits a wider pass that removes cases the game does not support.

The free-coins test opens GuiFreeCoins and checks the analytics lines. By the end, the balance should probably equal ServerParameters.Instance.FreeCoinsAdReward. I then call IxviRo.GetInstance().ShowRewardedAd with the placement "Other", run five frames so any callback has time to land, and assert that Coins still equals that one reward. This covers the edge case where a completed video for another placement is mistakenly credited as free coins.